Several helpers in the common services code use vague or cryptic local variable names, such as a generic `obj` in `CreateXmlReportItem`, `xmlReqOpF`, and `m_nsmgr`. These names hide what each variable holds and make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

`CreateXmlReportItem` switches on `ExecutionReportItemType` and builds the matching `XmlExecutionReportBaseItem` subclass. For any type it does not list, it falls back to `XmlExecutionReportTextItem`. It holds the result in a local called `obj`, which says nothing about what it holds. I'll rename it `xmlItem`, which says it is the XML report item being built. I'm keeping the declare-assign-break-return shape rather than returning straight from each case. That keeps the change a pure rename that is easy to check by eye. The mapping, including the default branch, stays the same.

The same cleanup applies to a few other spots. The claim lookup becomes `claim`. The XHTML body combiner's `m_nsmgr` is a local that carries a field-style prefix, so it becomes `namespaceManager`. The activity loop becomes `activityData`, and the fragment serializer's `xmlReqOpF` becomes `xmlFragment`. Each rename must catch every use within its method, or the build breaks. No behaviour changes, so existing tests that check the created item types and serialized output should pass as they are. New tests are probably not needed.